The jig prompt API in Autodesk.AutoCAD.EditorInput lacks the option-taking AcquireString, AcquireAngle, AcquireDistance and AcquirePoint methods that AutoCAD jig code calls from its Sampler. Code written against the real API therefore does not compile. It should build, even before these calls do real work.

Today the class offers a parameterless AcquirePoint that forwards to AcquirePoint(new JigPromptPointOptions()). The overloads that take jig prompt options and return results are the ones that are missing. Without them, a typical EntityJig or DrawJig Sampler cannot be compiled against this assembly. The result types are in place: PromptResult, PromptDoubleResult and PromptPointResult, with internal constructors that map host return codes to PromptStatus. So the signatures can return the right types: PromptResult for strings, PromptDoubleResult for angle and distance, and PromptPointResult for points.

I'm not implementing them yet, because wiring them into the host's drag sampling is a larger job. The bodies throw NotImplementedException, the same approach taken for the new JigPromptAngleOptions and JigPromptStringOptions constructors. As a consequence, the parameterless AcquirePoint now reaches a throwing overload. The distance and point options classes probably need matching constructors, which still needs a look. A test should pin down the exact signatures and return types, and check that each call currently throws NotImplementedException.